The login window has two problems. When the check just before the local image save fails, login carries on quietly instead of telling the user and stopping. Also, leaving the password box shows the "请输入密码" hint over a password the user has already typed. Both should behave sensibly.

In the login routine, the branch that ends by calling ComMethod.saveImgToLocal with Service.G_DataALL.Oss_Url and Service.G_Licateall[0].Lib_Arr[0] has no alternative. When its condition is not met, execution probably falls through to whatever follows, so the caller never learns that login should not go ahead. I want an else branch that shows an FrmMessage of type 1 with MessageInfo.msg9003 and returns false. That matches how the other failure paths here report errors. The text of msg9003 needs a check to confirm it fits this case. A test should cover the failing condition and assert that the method returns false without reaching the image save.

pswBox_LostFocus always makes txt_note visible with "请输入密码", even when a password is already entered, so the hint covers real input. The simplest guard is to return early when pswBox.Password is not empty. Then the hint only appears for an empty box. A test should check both cases: blur with text keeps the note hidden, and blur when empty shows it.